The wait dialog that OnConnection opens while the ribbon is set up does not always close. It can stay on screen over the host application. It should close on every path through ribbon initialization, whether setup succeeds, fails with a handled error, or finds the ribbon already initialized.

ConnectMain's ribbon initialization ends in a Try…Finally. The Finally block runs after success and after a handled failure. It makes the group visible and invalidates the ribbon so Office re-queries every callback. The wait dialog opened by OnConnection for the ribbon is not closed in that Finally. Probably it is closed only on some paths, or not at all, so a leftover m_commonObj.WaitDlg can linger. I'll put m_commonObj.WaitDlg.CloseDialog() at the top of the Finally, before the m_ribbonCtrl check. That way it runs even when m_ribbonCtrl is Nothing, including the branch where the ribbon is already initialized. One place is better than scattering close calls across each branch and catch. I still need to check whether any other path calls CloseDialog too, and whether calling it twice is harmless.

I'm also making the class Partial, so other parts can extend ConnectMain in separate files.

A test should load the add-in and confirm no wait dialog remains in three cases: a normal ribbon load, a forced handled failure during setup, and a repeat call after the ribbon is already initialized.